The archive collection in the record export code is called `personCardColls`, but it does not hold person cards. It collects every record exported in the run, and that set is later handed to the end-of-export event. The same misleading name appears in the second export path as well. Anyone reading or maintaining this code is led to think it deals with person cards when it really holds the archived records. I want the name to say what the collection holds, with no change in behaviour, so the export and archiving flow is easier to follow.

Both export routines read all rows with `select * from records` and loop over them. In the first routine, each record is wrapped in a one-item collection for the per-record storage event and is also added to a running collection named `personCardColls`. After the loop, that collection goes into the `ExternDataImportEventArgs` passed to `EndExport`, together with the shared `startTime`. The second routine, which returns a `WDataImportEventArgs` for each record, builds the same kind of collection under the same name. The comments above it say "pre archiváciu", meaning "for archiving". So the contents are the archived records, while the name points at person cards. That mismatch is the only problem, and it probably comes from code copied over from somewhere else.

I want to rename the variable to `archivedRecords` in both places. I considered a more generic name such as `allRecords`, but the existing comments already describe the purpose as archiving, so naming it after that purpose fits the code around it. I keep the type `DataTransfer.Classes.Data.RecordCollection`, where the collection is built, what gets added to it, and the event construction all as they are. Only the identifier changes. I also leave the Slovak comments in place.

Both variables are locals, so nothing outside their own method can refer to them. The second routine fills its collection but returns inside the loop, and it never seems to pass the collection anywhere. That is existing behaviour and is not part of this rename. The edit touches each declaration, each `Add` call, and the single place where the collection is passed into event args. I need to confirm that no other use of the old name remains in either method, or the build will fail.

No new behaviour needs testing. A successful compile is the main check. If there is an existing test around `EndExport`, it should still see one record in the final event args for each row read and the same `startTime` that every per-record event carries.